On paginated online lists, every page numbers its rows from 1, so the first row of page two shows rank 1 again. Ranks should continue across pages. Also, on the player's own profile list, local recordings appear again on every page. They should show up once, on the first page only.

Right now the routine that fills the list from the server's JSON array resets its rank counter to 0 on every call, so each page ranks its rows starting from 1. Separately, the block that appends local recordings from the localSongs folder runs on every page. Its only checks are that profileData is the signed-in account, that the type is "ProfileMusics" and that the directory exists. So a user paging forward sees duplicated ranks and the same local songs again and again.

I'll seed the counter with (pageNumber - 1) * perPageNumber so ranks continue from the previous page. This assumes pageNumber is 1-based and perPageNumber is the page size the server actually used, which I should confirm where those fields are set. The local-song append gets a pageNumber == 1 guard. A test should check that page two's first rank is perPageNumber + 1. It should also check that local songs appear on page one and not on page two.